In the designer's band preview, controls are not always drawn where they belong, and clicking on a control does not reliably select it. This shows up with controls nested inside other controls, and possibly inside any band that is not at the top of the preview. Each control should appear at its own position, offset from its parent, which itself sits inside its band's area. Clicking a drawn control should pick that same control, including the innermost nested one. Drawing and hit-testing must agree, or users will select the wrong element.

Right now `DrawControls` and `GetControlAt` each work out a control's rectangle with `GetControlBounds(control)`, which takes only the control itself. Both walk down the control tree recursively and pass just the parent control, never the parent's on-screen location. A nested control's `Left` and `Top` are relative to its parent, and a band's children are relative to the band. So `GetControlBounds` probably either ignores the band area's location, or ignores parent offsets for deeper levels, or does both. I should check what it actually does. Either way, the rectangle used for drawing and clicking does not come from the chain of parents that is actually on screen.

The fix I prefer is to carry a pixel origin down the recursion. The top-level calls start from `layout.Area.Location`. Each child's rectangle is the origin plus its converted `Left` and `Top`, with its converted `Width` and `Height`. That rectangle's `Location` then becomes the origin for its own children. I'll put this in a small static helper that uses the existing `ToPixels(value, control)` conversion, and use the same helper in both drawing and hit-testing so they cannot drift apart. I could instead keep `GetControlBounds` and make it climb `Parent` links up to the band. But then it would need to find the band's layout area again at every level, which is redundant work when the recursion already knows where the parent is.

`GetControlAt` keeps its reverse loop, so the topmost sibling still wins. It also keeps returning the parent when no child contains the point, and it still falls back to `Report` outside every band. The selection outline loop probably still calls `GetControlBounds`, so I need to look at it: if it computes differently, the blue box will not line up with the drawn control. Tests should cover a control nested two levels deep in a band other than the first. They should check that a click at the child's drawn position returns the child, that a click in the parent outside the child returns the parent, and that the drawn rectangle matches the hit-test rectangle.